On the headless device build, several menus can't be used. In the dev menu there is no working detail-level slider and no rating input, so neither can be changed. On the profile screen, typing a new nickname has no effect. The track selection's planet entries can't be clicked. The ask is for these controls to be present and to respond as they do in the real game. Then the dev menu's detail setting, the perf test, and renaming the player can be driven by typed commands and covered by device tests.

The main scene builder gives each screen the fields its state script expects, but it skips the dev menu and the profile screen. UIStateSelectPlayMode has no DetailSlider child and no RatingInput field. UIStatePlayerProfile has no NickInput. Even where inputs would exist, nothing wires their NGUI change events to the handlers, so sliding or typing never reaches DetailLevelChanged, RatingChanged or NameChanged. The track selection's PlanetDelegate prefab is just an object with a QuickPlayPlanetDelegate and no collider, so clicks probably never hit it.

I'll build those pieces next to the existing intro fields, in the same style. The detail slider becomes a child with four steps, since the planet will get four scenery layers. Its onChange calls DetailLevelChanged with the slider's own gameObject, because that handler seems to read the slider from the object passed in. RatingInput and NickInput are created with Build.Field, and their onChange goes straight to the state's handler. The planet delegate turns into a small factory lambda that adds the component plus a 200×200 box collider, the same kind of Build.Box the other clickable rows probably use.

The rest has to change as well. Worlds needs four Details layers per planet, and the perf test's levels and PlanetHomeTrack1 must be registered. The command runner needs a slide command, plus a way to tell which object is on screen. A test should check these things. Sliding to 0.4 should give detail level 1, which turns on only the first two layers. The perf test should step from PlanetPopcornVC to SmallPopcorn. Typing a nickname should save it, and an emptied field should leave the name unchanged.